When the relic delay passes, a relic gets attached to an occupied boat seat, but the player has no way to collect it. Tapping a seated cat should hand over the waiting relic: remove it from the seat, add it to the player's relics and show the relic popup. Tapping a cat with no relic should focus that cat, as before. A tap on a cat must not also start fishing.

Right now a relic marked on a slot (meta.hasRelic) stays there, and nothing turns it into an owned relic. Focusing a cat only happens through UIController.instance.FocusToCat, which tests call directly. I plan to let BoatSlot read the touch itself. On press, it records whether the touch began on its cat, using a distance check against cat.bodyRend, and only in UIState.Main and while not fishing. On release, it acts if the touch is still on the cat, the swipe lock is clear and the state is still Main. That handling goes in the slot and not in Fishing's tap path because each seat knows its own meta, relic and cat. Fishing only needs to skip StartFishing while some slot is pressed. For the hand-over I fetch the relic with GetRelicFromZone(meta.number / 4), so SlotMeta.number has to become public. Then I clear it with RemoveRelicGiven and refresh the next relic cat. I queue the popup before calling AddOne, so a level popup from a zone the relic unlocks comes after it. If the relic is null, nothing is queued.

The relic test should tap the cat and then check several things: the relic is cleared, the state is PopUp, the total is one, and the title matches relicnames 0. Calling Share twice should pay out only one shell. The boat test should reach focus through a real tap.